Clicking the hidden clear-grid button (btnDGVClear_Click) before any playlist or search has filled the song list should do no harm. That early call should leave the app usable, and a later clear should still empty the list and show 待機中. Nothing covers this today, so a regression could go unnoticed.

The test ClearGrid_EmptiesTheList shows the playlist ドライブ first, then calls btnDGVClear_Click, then checks that app.Songs.Rows is empty and that statusLabel reads 待機中. That only covers clearing a grid that already has rows. The handler can also run when nothing has been listed yet. In that case the grid probably has no columns or data source, and I can't be sure the handler copes. A companion test for a library without playlists checks a similar "nothing selected yet" state from the list and menu side.

I'll extend the existing test instead of adding a new one. It calls the handler once on the fresh app, then shows ドライブ and clears again. This proves the early call doesn't throw. It also proves the app still lists a playlist afterwards and the normal clear still works. The final assertions stay as they are. If the handler fails on an empty grid, its guard still needs a look.